Several test classes that drive the wizard dialogs each carry their own copy of the same routine. It invokes the dialog's finish handler and closes the modal result window that pops up, so the test does not hang. The copies have drifted. One reads the message from a different control than another, one never disposes its timer, and some only look up non-public handlers. I want one shared way for any test to finish a dialog and optionally get the result message back, used consistently by the PolylineZ, ET TIN, TIN dialog and Esri TIN tests.

Right now PolylineZTests has a private Finish sub. It creates a Windows Forms Timer with a 50 ms interval. On each tick the timer closes any open App.ResultForm, and meanwhile the handler named by a string is invoked through reflection using the class's Inst flags. When the call returns, the timer is stopped but never disposed. ETTinTests has a near copy written as a function that also captures txtViolMessage.Text before closing the window. TinDialogTests does the same inline inside a Using block and reads dwf.Text instead. EsriTinTests inlines a "closer" timer twice, each with its own hard-coded Instance-or-NonPublic lookup. These are four variants of one idea, and they disagree on details.

The underlying need comes from the finish handlers showing the result window modally. Without something that keeps pumping messages and closes that window, the Invoke call would never return. A timer works because its ticks still fire inside the modal loop. That mechanism is sound, so I'll keep it rather than invent a new one. What I want is a single copy of it.

I'll put one public function, FinishDialog, in the shared TestSetup module, next to the existing temp-folder helper, so every test class can reach it without its own plumbing. I'm taking the TinDialogTests shape as the base. It wraps the timer in Using so the timer is disposed even if the handler throws. It also returns the captured message, which callers are free to ignore. For the method lookup, I'll pass Instance, Public and NonPublic explicitly rather than rely on each class's Inst field. That way the helper does not depend on a per-class constant, and it finds a handler whether or not it is public. The message comes from dwf.Text, matching TinDialogTests, which probably uses the return value. In the ETTinTests calls visible here the return value is discarded, so dropping its txtViolMessage read should be harmless. Still, I should check that nothing in ETTinTests actually asserts on that message.

Then I'll delete the private Finish in PolylineZTests and the one in ETTinTests, and change their call sites to FinishDialog with the same handler names: Wizard1_FinishClick, MainWizard_FinishClick, FinishClickButtonWizard, eWizOutF2btL_FinishClick and frmETS_PolylineZSlope_FinishButtonClick. TinDialogTests' helper can keep its field setup and simply return FinishDialog(f, handler). Both inline closers in EsriTinTests collapse to a single call each. One edge case: if a dialog finishes without showing a result window, the function returns Nothing, which is the same as the old behaviour. If the handler throws, the exception surfaces wrapped by reflection, as before, and now the timer still gets disposed.

No new test is needed, because this is test infrastructure. The existing assertions pin the behaviour down. Each test still has to produce its output shapefile with the same values and layer counts, and no test may hang on an open result window. If every PolylineZ, ET TIN, TIN dialog and Esri TIN test still passes and finishes promptly, the shared helper behaves as the copies it replaces did.